Two device classes each carry their own copy of the logic that decodes the band's 19-byte manufacturer advertisement into an AdvertiseLog. The copies can drift apart when one is fixed and the other is not. Both devices should decode advertisements through one shared implementation, with no change in behaviour.

In this class, ParseAdvertise returns null unless the data is exactly 19 bytes. Otherwise it wraps the bytes in DevicesAdvertiseData and builds an AdvertiseLog from Device.Id and data.Nick. It fills Steps and Calories (cast to short), HeartRate, BloodPressureSysolic, BloodPressureDiastolic, BatteryLevel, and a UtcNow timestamp. APDeviceF holds the same body. The only instance state either copy uses is Device.Id, so the logic can move into a static helper on APDeviceF that takes the device id as a Guid. APDeviceF's own ParseAdvertise then delegates to that helper, and this override calls it too, passing Device.Id. I make the helper internal rather than public because it only needs to serve sibling device classes.

The null and wrong-length checks, the field mapping, and the casts all stay as they are. A test should cover three cases for both devices: null input gives null, an 18-byte or 20-byte array gives null, and a 19-byte sample decodes to identical field values with the caller's own device id.